The main window's request to the 64-bit helper process (Monitor64) sends "SYNC", the pid and "END" run together with no line breaks. Monitor64 reads its input line by line, so it cannot tell the parts apart and the sync request fails. The message needs to be in a form the helper can parse.

Right now the StreamWriter over pipeWrite writes "SYNC", calls WaitForPipeDrain, writes the pid, then writes "END", all with Write. The helper reads lines, so it probably sees a single run-together string, or nothing until the pipe closes. The fix is to send "SYNC" and the pid with WriteLine, so each arrives on its own line. "END" can stay as a plain Write, because disposing the writer flushes it and closes pipeWrite, and the end of input ends the last line. I also want to correct the comment so it no longer says the request has no line breaks.

WaitForPipeDrain can throw PlatformNotSupportedException on some platforms. Since the drain is only a courtesy, I wrap it in a Try that swallows that one exception and let the write go ahead. The drain also sits right after the first WriteLine, before the writer has been flushed. Whether the StreamWriter is set to autoflush still needs checking. A test should show that the helper receives three lines, "SYNC", the pid and "END", and acts on that pid.